In the M-VAT Computation grid, choosing "Add New Row" refuses with "Current Row Blank" whenever the DESCRIPTION cell of the last row is empty. That column is hidden, so users who have filled in other cells still cannot add a row. A row should count as blank only when every cell in it is empty.

Today addNewRowToolStripMenuItem_Click takes the last row, Datagrid.RowCount - 1. In both the Flag_Btn0 == 1 and Flag_Btn1 == 1 branches it looks only at Cells[0].Value. If that value is null, it shows the "Current Row Blank.........." message and returns. Column 0 is DESCRIPTION, which is hidden in this grid, so users can never type into it. A row they have filled in would still look blank, and the guard would probably block every add.

The fix is to treat the row as blank only when no cell holds a value. I plan a small helper that loops over Datagrid.Columns.Count, returns false at the first cell whose Value is not null, and returns true otherwise. Both branches call it, so the check is not written out twice. I compare only against null, as the old test did. An empty string left in a cell after editing therefore counts as content, and that may need a look. The doc comment should describe the new rule too. A test should check that a row with only a non-DESCRIPTION cell filled lets a new row be added, and that a row with every cell null still shows the message under both flags.